The Community administration service contract is gaining three operations: initialising the TermsOfUseDisplay screen, creating, changing and deleting records of users accepting terms of use, and creating, changing and deleting skin contacts. The client proxy in the Administration contracts namespace has no way to call them today. Callers need the proxy to expose these operations, with the same request logging and error reporting every other operation already gets, so the new screens can reach the service.

The proxy class wraps each service operation in the same way. It calls Channel.BeforeRequest with the operation name and the request. It then returns Channel.Service's result, calls Channel.OnError and rethrows on an exception, and calls Channel.AfterRequest in a finally block. CUDTermsOfUse, which follows right after, is an example. The service interface is gaining InitTermsOfUseDisplayModel, CUDTermsOfUseLog and CUDSkinContacts, and their request and response message types are being added alongside. If this class implements that interface, it probably fails to compile until these methods exist. I'll add three methods in the same pattern and place them just before CUDTermsOfUse, matching the order in the interface. I could factor the repeated try/catch/finally into a generic helper taking a delegate. But every existing method is written out by hand, and changing only the new ones would make the class inconsistent, so I'll follow the existing pattern.

The string passed to BeforeRequest, OnError and AfterRequest must match the method name exactly. Those names probably feed logging or diagnostics, and a copy-paste slip would silently mislabel calls. A test should check three things for each new method. It should check that the request is forwarded to the service unchanged and the response comes back unchanged. It should check that BeforeRequest and AfterRequest fire with the right name even when the service throws. And it should check that OnError receives the exception, which is then rethrown as is. The server-side implementation of these operations still needs a look.